The Excel structure pane code no longer builds against the current shared framework. It still refers to the older names for the logging severity used for timing traces and for the Excel 2013 Office version value. It also imports CnTabChangeByCommandImpl in a way that does not match what that name now is.

The pane should compile again and behave exactly as before:
- Excel 2013 and later show the 2013 icon.
- Only Excel 2013 shows the header text in upper case.
- The context-change timing is still traced when performance logging is on.

Today the structure pane makes two checks against CrCofGlobals.CofApplication.OfficeVersion, both using OfficeVersionEnum.Excel2013. A greater-or-equal check picks the "NavigationPane_2013_Properties" icon, and an equality check upper-cases _textLabel. ControlCommandProcessor_ContextChanged guards its CoTicker start and end with CoLogger.IsLogged(CoLogger.Severity.Timings) and writes the elapsed time at that same severity.

The framework now names these differently. Elsewhere the same move is under way: kError becomes Error, kDebug and DEBUG become Verbose, and OfficeVersions.kOffice2013 becomes OfficeVersionEnum.Office2013. So the version value I need is Office2013, and the timing severity is probably Performance, which is the closest match to Timings. CnTabChangeByCommandImpl also sits in a plain using directive. That only makes sense if it names a namespace, so since it names a type, the file probably uses its static or nested members unqualified. A using static directive is the form that imports them.

I could add local aliases or wrapper constants that keep the old names alive. That would leave this file out of step with the rest of the project, which renames callers directly, so I just switch to the new identifiers. The comparison operators stay exactly as they are. The >= check still depends on the enum being ordered by version, which I should confirm for Office2013 in the new enum. The == check must still match only 2013 itself, so later versions keep the header in mixed case. All three timing sites need the same severity: the start guard, the end guard and the Write call. If any one differs, StartTime and EndTime could come out unpaired.

Other files that still use the old severities or version names need the same treatment. I should search for any remaining Timings, Excel2013, kError or kDebug references. A test should pin down four things:
- The file compiles.
- The icon key is the 2013 one for version 2013 and above.
- Upper-casing happens only for exactly 2013.
- The context-change timing entry is written only when Performance logging is enabled.